The base bound types in the ConTeSt problem setup code carry the unclear "Pelsania" prefix (for example CDPelsaniaBound, CDPelsaniaBoundHandlingRefWeather and GPelsaniaPoint). Every place that sets up a problem has to cast to these names, and readers cannot tell from the name that they are the abstract bases. These types should get names that say they are the abstract base bounds, handlings and points. Every problem definition should then use the new names and build exactly the same descriptions, handlings and attachments as now, with no change in behaviour.

This problem setup wires each outer edge of the wall block `b` and the young concrete block `b2`, except the slab's right side, to a boundary handling. It locates an edge by its midpoint with `FindBound`, names it and fetches its `CDBlockBound` from `BoundMapping`. It then sets the bound type to NORMAL, assigns the handling (`wh5`, `wh6`, `wh2`, `wh3`), and registers the bound on that handling's `RefManager`. Each of those `Attach` calls casts the bound to `CDPelsaniaBound` first. The moving casting edge of `b2` gets `wh` and the same cast. Nothing here depends on the name itself. The only problem is that the base type is being renamed to `CDAbsBound` across the project, so these casts would no longer compile.

I could drop the casts, because other setups call `Attach(d0)` on a plain `CDBlockBound`, and one passes `MovingBound` with no cast at all. But `RefManager.Attach` may have overloads, and the cast probably decides which one is chosen. Changing only the type name keeps the same resolution and keeps this a pure rename. Whether the casts are still needed is a separate question that I would look at later. A type alias for the old name would also keep the file compiling, but it would leave the unclear name in use, and that defeats the purpose.

The rename has to reach every caller in the same step, or the build breaks. The other problem files need the same treatment: their `as CDPelsaniaBound` casts on `MovingBound`, the `CDPelsaniaBoundHandlingRefWeather` casts used when attaching handlings to the weather's `RefManager`, and the `GPelsaniaPoint` casts in midpoint calculations. One setup also has a local variable named `pelsania` that should follow the new naming. The type declarations themselves probably sit in files I still need to check. Since the types keep their structure, the `is`/`as` semantics are unchanged. An `as` that previously gave null would still give null, so no new null paths appear.

A test should show that nothing observable changes. It should build this problem and confirm three things. First, `wh5`'s reference manager holds the underside, right-side and lower-left bounds that the comment says share it. Second, `wh6`, `wh2` and `wh3` each hold their single edge. Third, `wh` holds the moving bound of `b2`. Filling, edge visibility and mesh analysis still run afterwards on the finished description, so a comparison against the description produced before the rename would also catch any slip in another problem file.